The document report pages, both the general report and the details report, no longer build. They call the data-layer select methods for the paged reports with the total row count passed as an out parameter, but those methods now take it by ref, the same way the other paged reports do. The report controllers need to compile and page correctly again.

Right now this controller calls DocumentReport.SelectAllDocumentReport and DocumentDetailsReport.SelectAllDocumentDetailsReport with "out count". Each is called twice: once for the requested page, and again when _PageIndex is past pageCount and gets clamped to the last page. The data-layer signatures probably changed to take the count by ref, so these out arguments no longer match. Other paged calls already use the ref form, for example Customer.SelectAllCustomer with ref itemsCount. The final-score and registration-financial reports are being switched to ref alongside this one.

The fix is to pass count by ref at all four call sites. I'm not changing the methods back to out. count is already declared and set to 0 before the first call, so ref is legal here, and the page math keeps reading the same variable.

I still need to check how the detail and export paths further down in this file call these methods. Any other callers of the two report methods elsewhere also need a look. A test should confirm that when an out-of-range page is requested, both reports still clamp to the last page and report the correct total.